The sync controller labels its occurrence records with state names (Processing, Complete, CompletedWithErrors, Error) that no longer match the shared SyncState vocabulary. Other code (the queue purger, the upgrade-preparation service, the new sync sessions) queries Running and RanToCompletion. Records this endpoint writes should carry those same lifecycle states, so other components recognise them as in progress, finished, partial or failed.

Today the controller builds a SyncOccurrence from the request counts and marks it Processing before the first save. When processing finishes, it sets CompletedWithErrors if response.Failures has any entries and Complete otherwise. In the catch it stores the display message and sets Error before rethrowing. Elsewhere the shared states are named Running, RanToCompletion, Partial and Faulted, and the endpoint states use Faulted too. The purger keeps queue items whose occurrence is still Running. The upgrade-preparation service waits for an occurrence in RanToCompletion. The new host session creates occurrences as Running. An occurrence written here under the old names would not line up with those checks.

I am mapping the names one to one: Processing becomes Running, Complete becomes RanToCompletion, CompletedWithErrors becomes Partial and Error becomes Faulted. The branching and the save points stay the same. Stored rows holding old values probably need a migration, or at least a check. That depends on how the enum is persisted, which I still need to look at. A test should pin three cases: a clean run ends RanToCompletion, a run with failures ends Partial, and an exception leaves Faulted with ErrorMessage set.